Assembly info objects start with no scan-at-build type. The scan-at-build constants are also null, so any code that reads the default or compares against those values gets null. By default, assemblies should be scanned for both dependencies and properties, and the constants should be usable.

In DimDotNetAssemblyInfoImpl, the static DEFAULT_SCAN_AT_BUILD_TYPE_VALUE is declared with no initializer, so it is null. In DotNetScanAtBuildType, the public statics DEPENDENCIES_AND_PROPERTIES, PROPERTIES and NONE are also never assigned. Code that falls back to the default, or compares against those constants, probably ends up with null: a missing value instead of a usable default. The sibling defaults such as DEFAULT_NAME_VALUE have the same uninitialized form and still need a look, but I'm keeping this fix to the scan type.

I'll give each constant an inline initializer that calls the private constructor with its XML string: "dependenciesAndProperties", "properties" and "none". Then I'll set the default to DEPENDENCIES_AND_PROPERTIES. Initializers on the declarations are simpler than a static constructor and keep each value next to its name. One edge case is order: the default reads DotNetScanAtBuildType.DEPENDENCIES_AND_PROPERTIES, and that type's statics must be initialized by the time of the read. A test should check that a fresh assembly info reports DEPENDENCIES_AND_PROPERTIES. It should also check that each constant is non-null and carries its expected string.